Material tint colors are wrongly discarded. Any color with a single channel at exactly 0 or 1, such as pure red, is dropped along with plain white and black. Only white (all channels 1) and black (all channels 0) should be ignored as "no tint". Separately, a method that swallows an exception should return an empty string, not a partially built value.

The tint check in Bridge requires every channel to differ from both 1f and 0f before it copies the color into tint. So (1,0,0) or (0.5,1,0.2) is rejected even though these are real colors. The intent is clearly to skip only full white and full black. I'll write the test as two negated all-channel comparisons, not (all three equal 1) and not (all three equal 0). Alpha stays out of the check, as it is now. The same flawed condition exists for diffuseColor in ExportHelpers, so I'm fixing both together to keep them consistent. Other copies of the pattern probably exist and still need a look.

In the catch block, result currently keeps whatever was assigned before the exception, so callers may get a half-built string. Setting it to string.Empty makes failure unambiguous, matching psource in ExportHelpers. Tests should show pure red and mid grays pass through, white and black are skipped, and a thrown exception yields an empty string.